Several behaviours are pinned by more than one test. A weapon hit passed up to destructible scenery, heat shutdown and recovery, and the team relations are each checked in two places. This makes the suite slower and harder to keep in step. Each behaviour should be asserted once, preferably against the sample world through the real game path.

The world test already fires a weapon hit at bunker_top and checks that the animation's health drops to 20. A separate slip test builds its own bunker with a child wall and checks that a hit on the child is passed up. I can fold that into the world test. I create a child part under top and call Weapon.ProjectileDef.Collide on the part instead of on top. That single assertion then covers both the pass-up and the health loss on real scenery, and the slip test can go. The edge case that matters is that the hit object is not itself a node of the animation, so the lookup has to walk up the parents.

The load test's tail also deletes the world and checks that ground and the mechs are gone. That is probably covered by another test, but it still needs a look before I drop it here. Heat shutdown moves to the job test. After a forced shutdown the mech should power up again by itself once it cools. So I loop until power is back, then assert that heat is below 30, and I no longer issue a second Powerup. The MechTests heat and weapon tests and the duplicated team assertions then go.